Several spots in the capture code carry casts that convert a value to the type it already has, or to a type it converts to implicitly anyway. Examples are int-to-int casts around width and height halves and circle search bounds, a cast of an already typed placement value to its own enum, and float casts on grid and pen thickness. These make the arithmetic harder to read and hide which conversions actually matter. The wanted outcome is that these redundant casts go, while every conversion that changes a value or type stays, with no change in behaviour.

Right now the calibration circle search computes halfWidth and halfHeight as (int)nWidth / 2 even though nWidth is already an int from Width(). The coarse loop starts at (int)(10). The calls to FindCircle and FindCircleFine wrap every bound, such as nWidth / 8 or cX - 10, in an (int)(...) that does nothing, because these are int expressions and the division is already integer division. Elsewhere in the file, the grid thickness and the Pen width are explicitly cast to float. The scale bar placement setter casts value to Overlay.PLACEMENT before assigning it to ScaleBarPlacement. Since the same setter later writes (int)value into the settings, value is probably already an Overlay.PLACEMENT.

None of this is a bug. It is noise that makes the few meaningful casts hard to spot. The loop bound (int)(halfHeight * 0.8) is a real double-to-int truncation and has to stay. The (int)value stored into nAnnotateScalePlacement is a real enum-to-int conversion and stays too. I am stripping only the casts where the operand already has the target type, or where C# supplies an implicit widening: int to float for grid.Thickness and for the Pen constructor's width. I could instead write clearer intermediate variables or switch to float literals. That would be a larger change for no gain, because dropping the cast gives the same compiled conversion.

For the float cases, I rely on the settings Value behind GridLineThicknessSelection probably being an integer type, and on n in the owner-draw handler probably being an int. I still want to confirm both types. If either turned out to be a double or decimal, removing the float cast would stop the build rather than silently change behaviour, so the compiler guards that. The same holds for ScaleBarPlacement: if value were not already the enum, the assignment would fail to compile. The integer arithmetic keeps its exact semantics. nWidth - nWidth / 8 and nHeight / 8 give the same truncated values as before, so the search region for centres and the fine-pass window of ten pixels either side of the best centre do not move.

The same tidy-up belongs in the neighbouring files that touch this code path. The background capture handler computes 1 - (int)displayPanel.BackBuffer(), and BackBuffer presumably already returns an int. The save path compares (int)fluorescenceSaveMode, which is already declared as int. The channel configuration call wraps _FlouroCompositor.CurrentChannel in a redundant pair of parentheses inside its int cast. In each case I keep the cast that converts an enum to int, such as (int)FLUORO_DISPLAY_MODE.FLUORO_MODE_COMPOSITE and the CurrentChannel index, because those are required.

Since behaviour should be identical, the main check is a clean build. After that, the metric calibration circle detection on a known image should give the same FinalBestCircle radius, centre and Q as before. The same goes for the rendered grid line thickness, the line-thickness combo drawing, and the saved scale bar placement. A test that runs the coarse and fine circle passes on a fixed frame and asserts the resulting circle would pin this down best.